In the weapon shop carousel, tapping buy on the centred weapon currently does nothing: neither the success nor the failure callback is ever called. Buying should report which catalog weapon was chosen, and it should refuse when the player's bag is already full.

At the moment BuyWeapon returns early while the carousel is sliding (isMove). Otherwise it falls through without calling either EventResult. So the shop UI never learns the outcome. The centred weapon is weaponShopSprites[GetIndex(index)], and that sprite's own index is the catalog index. Passing the catalog index, rather than the carousel position, lets the caller charge by the catalog entry. The capacity check uses the same limit the rest of the game probably relies on: GameConstant.GetPackage_UpperLimit(level, bagEnlageTimes). I compare it against the number of weapons plus the number of material kinds in the package, and I refuse when that count is greater than or equal to the limit.

Edge cases: the isMove guard still gives no callback at all. That stays as it is. A bag exactly at the limit fails. A test should cover the case one below the limit, which succeeds, and the case at the limit, which fails. It should also check that both callbacks receive sprite.index. Charging and adding the weapon stay with the callers. Those callers still need a look to confirm they treat the argument as a catalog index.